When login fails with a 403 Forbidden that carries a response body, the app shows nothing, so the user cannot tell why login failed. The user should see a message saying from what date and time the account may log in again.

In the login error handling, a Forbidden status with a null errorResponse shows the login_account_expired alert and returns. When errorResponse is present, though, the branch falls through without any alert. The comment even says so: a 403 with a body shows no message at all. The body evidently tells when the account will be allowed again, and errorResponse exposes a DateTimeFormatted value for it. Dropping that silently leaves the user stuck with no feedback.

I will keep the expired-account path as it is. After it, I will call Config_And.ShowAlertView with a new login_allowed_from string, formatted with string.Format and errorResponse.DateTimeFormatted, and update the comment to match. That string resource has to be added, with a placeholder, in every language the app ships. I should check whether DateTimeFormatted can be null or empty, and whether the code after this branch expects a return. A test should pin that a 403 with a body shows the formatted date and that a 403 without a body still shows the expired message.